When an update fails partway, the installer rolls back. But if a file cannot be put back, for example because the freshly installed launcher is still running, the failure is silently ignored. The journal is deleted anyway, and the user is told every file was put back. The next start-up then has nothing to recover from and leaves the new launcher in place. An unfinished rollback should be reported honestly and completed at the next start-up.

Today Rollback walks the swapped files in reverse and swaps each sidelined old file back over its target. It catches IOException and UnauthorizedAccessException per file and says nothing about them. Install always deletes the journal afterwards and throws an UpdateException claiming nothing was changed. The comment on Rollback already says a failure within is left for the next start-up, but deleting the journal defeats that, because the start-up recovery relies on the journal to find the run. So I make Rollback return whether every file was restored. Install deletes the journal only in that case, and the message says the rest is put back at the next start. I still let the loop try every file rather than stop at the first failure, so as much as possible is restored now. I also build the IOException's HResult in Swap directly from Marshal.GetLastWin32Error as a Win32 HRESULT, since the callers catch that exception and probably inspect its code.

The existing test keeps its clean-failure checks: old launcher back, no new runtime, no leftover update files. I add a second failing install in which the log callback, which runs just before Rollback, replaces the launcher path with a directory so the swap back cannot succeed. Then I remove the directory, put "new exe" there, call RecoverInterrupted, and expect "old exe". That pins down that the journal and the sidelined file survive a partial rollback and that start-up recovery finishes it.